The browser wrapper does not handle a few lifecycle cases. When the WebView2 engine fails to initialize, the completion handler still reaches into CoreWebView2, which is null, and throws instead of letting subscribers learn of the failure. When initialization succeeds with no pending settings, the live settings are never wrapped, so settings stay unavailable. Hosting views, such as a new document viewer, also need to dispose the browser through its WPF interface. The wanted outcome is that failures are reported cleanly, settings are always reachable after success, and the control can be disposed.

Today _instance_CoreWebView2InitializationCompleted always subscribes ProcessFailed on _instance.CoreWebView2 and calls _applyTemporarySettings. When initialization fails, CoreWebView2 is null and that first line throws. The rest of the handler never runs, including the MinWidth/MinHeight reset and whatever notifies subscribers. The fix is to gate only the CoreWebView2-dependent work on e.IsSuccess and let the remaining code run in both cases. The new comment says subscribers still hear of a failure, so nothing that reports it should sit inside the gate. That depends on the notification code below the gate, which I still need to check.

The second problem is in _applyTemporarySettings. It assigns _settings only inside the branch where _settingsTemp is non-null. If nobody touched settings before initialization, _settings stays null forever, even though the engine is live. I'll add an else branch that wraps CoreWebView2.Settings in CoreWebView2SettingsWrapper. I'm not adding a guard for a second call. The docs will no longer promise that such a call does nothing, and in practice the only caller runs once per successful initialization. The doc comments on _settings and the method need updating to match.

The third change is to make IWebView2WPF extend IDisposable. The DocumentViewer calls Webctl.Dispose(), so the interface has to expose it. Every implementer then needs a Dispose, which is probably already present on the WPF control but still needs a look.

Tests should cover three things. A failed initialization must not throw and must still notify subscribers. A successful initialization with no pending settings must leave settings non-null and backed by the live engine settings. Pending values must still be copied across as before.